The data mapping rule classes expose their execution internals (child rule enumeration, match lookup, property value retrieval) as protected members. Outside assemblies can therefore override or depend on them. These hooks should be reachable only by rule classes inside the library, so the public API surface stays small.

The generic rule base currently declares ChildRules, GetMatches and GetPropertyValue as protected abstract. Every concrete rule overrides them as protected: the component, face, volume, instance and parameter rules. So any subclass in any assembly can see and override these members. The base class also has a public Parent property, exposed in addition to the explicit ISimDataMappingRuleOwner.Parent. That leaks the same internals.

I'll make the three abstract members private protected in the base. Each override has to match, so every concrete rule's override changes to private protected too. Plain internal would widen access to non-derived types in the assembly, which I don't want. I'll also turn the public Parent into a private field that the explicit interface implementation reads and writes. Tool will use that field. Removing the public property could break callers elsewhere in the project or in tests, so I still need to check for them. The same goes for position arithmetic: I'm switching the `+` on positions to an Add call, and the position type probably needs that method. Tests should confirm that mapping output is unchanged and that Tool still resolves through the parent chain.